The MySQL helper loses data integrity in two ways. When a command fails on a warning, such as a value truncated under a relaxed sql_mode, the error is raised, but the truncated row has already been written. Values containing a backslash are also stored wrongly, because MySQL reads the backslash as an escape character. Failed commands should leave the table unchanged, and text with backslashes should round-trip exactly.

Today `ExecuteCommand` reports a MySQL warning such as "Data truncated for column 'Name' at row 1" as an exception and sets `SqlMessage`. But the insert has already taken effect, and the existing test even expects "too l" under Id 4. The caller is told the command failed while the bad row stays. The SQL Server side has the same problem: an insert that runs before a failing statement in the same batch survives. So when the command runs in a transaction, an error or a promoted warning should roll back everything in it. The expected row count then stays at 2 and no truncated row is inserted. The test should check the count, not the contents of a row that should no longer exist.

`FlibMySql.EscapeQuotes` only doubles single quotes. Under an sql_mode without NO_BACKSLASH_ESCAPES, which is what the session gets in that test, a literal backslash escapes the next character. So `O\'Ne` becomes `'O\''Ne'` and is parsed wrongly. I'll double backslashes as well as quotes, so `O\'Neil` escapes to `O\\''Neil`. The two replacements can't produce each other's input, so their order doesn't matter. Forcing NO_BACKSLASH_ESCAPES would depend on session state that callers control. Moving to parameters would be a much larger rewrite of the statement builder.

Null and whitespace inputs should still return empty. The insert and update test should round-trip `O\'Ne` through `FlibMySqlStatement` and read back exactly that string.